The action module's event hooks are being reworked, and the flip action still calls them the old way, so it will stop building. The flip action must keep raising its init, start and stop events at the same moments, with the same parameter object.

Right now the flip action calls the ActionModuleEvent members directly with call syntax. It raises OnFilpInitEvent when both the position and rotation actions can run. It raises OnFilpStartEvent only when p.oneByOne is set and _param.TextInfo is non-null. On stop, it raises OnFilpStopEvent after clearing _executingActions and before _curve and _param are set to null. Those members are probably moving to a form that no longer accepts bare call syntax, so every raise site needs an explicit Invoke. The fade, swing-text, font-effect and flow-light actions and the base revert/complete paths are getting the same rewrite. I am only switching to Invoke, not adding a new helper, so the call sites stay uniform and I keep the existing names, including the "Filp" spelling that handlers bind to.

The ordering is the main thing to preserve. Init must fire before the one-by-one branch reads TextInfo, WordCount and WordTrans from _param. Stop must fire while _param is still set. I still need to check whether the reworked members tolerate Invoke with no subscriber, since a null delegate would throw either way. A test should confirm three things: handlers get the same _param instance, init comes before start, and stop sees a non-null _param.